Copying a QuickFixEngineering collection into an array at a nonzero offset fails or corrupts the array. Slots before the offset, and any beyond the copied items, get touched or rejected. Only the copied slots, starting at the given index, should receive QuickFixEngineering wrappers, so callers can copy into larger arrays.

Today CopyTo first has privColObj copy the raw ManagementObjects into the array at index, then walks every slot from 0 to the array's Length - 1 and replaces each with a new QuickFixEngineering built from whatever sits there. That only works when index is 0 and the array is exactly Count long. If the array is bigger or offset, the loop hits slots the collection never filled: Nothing, or some foreign object. CType to ManagementObject then either throws or wraps garbage. I'm bounding the loop to index through index + Me.Count - 1, which are exactly the slots privColObj.CopyTo wrote. That keeps the existing copy-then-overwrite approach instead of rewriting it around an enumerator.

An empty collection makes the range empty, so nothing is touched. A test should copy two items into a three-slot Object() array at index 1. It should check that slot 0 stays Nothing and that slots 1 and 2 hold wrappers in the original order. I'm also updating the comment to say the overwrite starts at index.